The quantity and unit tests cover only simple conversions like the boiling point in °F. Subtracting two Celsius temperatures, converting ounces to grams, and vectors given in millimetres are not covered, so a regression there could pass unnoticed. These cases need tests.

Right now the tests check that a boiling temperature has an SI value of 373.15 and converts to 212 °F. Nothing covers temperature subtraction. There, an offset unit like °C can go wrong: 30 °C minus 20 °C must be a 10-kelvin difference, not an absolute temperature that would take the offset again on conversion. I want the test to pin the result's UnitSymbol to "dK" and its ValueSI to 10. I still need to check how Quantity subtraction picks the result unit.

For mass, I'll use the exact avoirdupois value, 28.349523125 g per ounce, to 9 decimal places, so a rounded factor fails the test. For Mathematics.Vector built as (3, 4, 0) in "mm", LengthQuantity converted back to mm should be 5, and Normalize() should give Length 1 whatever the unit. That catches a unit scale leaking into the normalisation. These are plain xUnit facts beside the existing ones; no production code needs to change for them.